Tidy up the Salvage Station model-loading code so it reads clearly, without changing its behaviour. Today the path to sal.glb sits in a variable called `next`, the smoke placement box is called `foot`, and the layer value is copied into a local with the unclear name `ponmiLayer`. A method also ends with a redundant `return`. These names mislead anyone reading or maintaining how the lever model is found, layered and topped with smoke. The names should say what the values are, so the file is easier to follow before further work on the model and smoke.

The method that hides the building meshes and then calls TryAttachModel ends with a bare `return` that does nothing. In TryAttachModel, the candidate path is built from pluginDirectory (or an empty string) plus "sal.glb". It falls back to a hard-coded Documents path and is then passed to SalvageGlb.Load. Throughout, that value is called `next`, which sounds like an iterator, not a file path. The loaded model's children get the prefab's layer through a local `ponmiLayer`. That name is unclear and the local adds nothing, since prefab.layer is a plain property read. In the smoke attachment, the measured bounds of the model are called `foot`, although the code uses the top of the box (max.y) and its centre, not a footprint.

I rename `next` to `modelPath` and `foot` to `modelBounds`. I drop `ponmiLayer` and read prefab.layer directly inside the loop. I also delete the trailing `return`. I keep the renames local and don't restructure anything else: the fallback path, the warning text, the sqrMagnitude threshold of 0.0001 and the position formula all stay exactly as they are. Reading prefab.layer on every pass could differ from caching it only if something in the loop changed the prefab's layer. The loop only sets layers on the model's own transforms, and the model is parented under the prefab, so I assume the prefab root is not among them. I should confirm that GetComponentsInChildren on the model can't return the prefab itself.

Nothing outside these methods refers to the renamed locals, so no other code needs to change. A test should pin down that behaviour is unchanged. When sal.glb is missing from both locations, the same warning is logged and nothing is attached. When it loads, every child ends up on the prefab's layer. The smoke clone sits at the centre-top of the model's bounds and stays inactive.